Setting the universe selector's Universe property in code fires the universe-changed notification once per nibble. Subscribers briefly see a half-updated universe (new low nibble, old high). Setting it should notify exactly once, with the final value, and only when the value actually changes.

Today the Universe setter stores _Universe, then sets comboBoxLow.SelectedIndex to the low nibble and comboBoxHigh.SelectedIndex to the high nibble. Each index change goes through comboBox_SelectedIndexChanged, which raises UniverseChangedEvent. So a jump like 0x3A to 0x00 reaches subscribers as two changes, and the first one is a universe that was never asked for. A listener such as the DMX window, which probably clears its received-source table and re-subscribes per universe, does that work twice, and once for the wrong universe.

I'll unhook comboBox_SelectedIndexChanged from both combos, set both indices, hook it back, and then invoke the delegate (d) once with _Universe. I only do that if the new value differs from the old one, so reassigning the same universe stays silent, as it does now. Raising the event once at the end is simpler than trying to merge or hold back events inside the handler. I still need to check that the handler is always attached when the setter runs, because the += would otherwise add a subscription. A test should drive a universe change through the UI thread while the receive thread holds the source table lock. It should confirm that the change waits for the lock and afterwards leaves the table empty.